Several entity wrapper view models, including the dashboard sales quote details one, mix their date and amount proxies (QuoteCreationDate, TotalAmount, TotalAmountUSD) in with plain string proxies in one long class body. That makes the date and money members hard to find, review and maintain as a group across view models. I want those proxies grouped apart from the rest of each class. Every view model must keep the same public surface: same names, same types, same change notification and dirty marking. Existing bindings and callers must not notice any difference.

Today DashboardSalesQuoteDetailsResponseViewModel is a single class over BaseEntityWrapper<DashboardSalesQuoteDetailsResponse>. Each property proxies straight to Entity. Its setter writes and calls AddConditionalIsDirty only when object.Equals sees a difference. It calls RaisePropertyChanged whenever an entity exists, and does nothing at all when Entity is null. QuoteCreationDate returns default(DateTime) without an entity. TotalAmount and TotalAmountUSD return default(decimal) converted to decimal?, so they read 0m rather than null. These date and amount members sit in the same class body as QuotationName, Currency and the other string proxies.

The other view models touched alongside this one (PcInventoryDetailsViewModel, PostponeWODetailViewModel, ComponentMainViewModel) follow the same pattern. I will make each class partial and lift the targeted members out of the main body. Marking the class partial is the smallest step that lets the members live in a separate part without changing the type, its base class or anything a binding sees. Moving them into a separate helper or a derived class would change the members' owner and break property paths in XAML and direct callers. The moved properties must be redefined in another partial part with exactly the same names, types and getter/setter bodies. Otherwise the build breaks, or worse, a binding silently resolves to nothing. That part still needs to be written alongside this change.

The edge cases are the quirks I am carrying over, not fixing. With no entity, QuoteCreationDate reads DateTime.MinValue. TotalAmount and TotalAmountUSD read 0m with HasValue true, which looks the same as a genuine zero total. Boxed decimal equality ignores scale, so 1.00m over 1.0m notifies but does not mark dirty. A move should not quietly alter any of this. Whether those defaults are right is worth a separate look rather than burying it in a regrouping. I also want to keep the doc comments with the properties so the explanation of those defaults travels with them.

A test should pin down the behaviour before and after. With an entity, setting a different TotalAmount marks the wrapper dirty and raises PropertyChanged for "TotalAmount". Setting an equal value raises the notification without marking dirty. With no entity, the getters return DateTime.MinValue and 0m, and setters raise nothing. A reflection check that the public member names and types on each touched view model are unchanged would catch a member dropped in the split.